The margin getters (MarginLeft, MarginRight, MarginTop, MarginBottom) still read the DPI scale factor from ListCanvas. Across the project the scale factor now lives on RowPanel, and the control's constructor assigns it there. Margins should scale by that same factor as row heights and radii do, so layouts stay consistent on high-DPI screens.

Each margin getter multiplies its stored raw field by ListCanvas.ScaleFactor, using Width for left and right and Height for top and bottom, then truncates to int. The setters keep the unscaled value. The owning control now sets RowPanel.ScaleFactor = CurrentScaleFactor in its constructor, and the row-height and radius getters in other files already read RowPanel. A using alias maps ListCanvas to RowPanel in one file, but I can't count on that alias applying here. If the margins keep referring to ListCanvas, they could read a different or unset factor. The simplest correct fix is to point the four getters at RowPanel.ScaleFactor and leave the setters and the truncation alone.

I'm not adding an alias, because I want every scaled property to name the same source directly. Other leftover references to ListCanvas.ScaleFactor elsewhere in the project probably still need a look. A test should set RowPanel.ScaleFactor to 1.5 and check that a stored margin of 3 reads back as 4 while the stored raw value stays 3. It should also check that top and bottom follow the height factor while left and right follow the width factor.